The editing tools compare mouse click types against bare numbers such as 1, which hides what the number means and lets the tools and the main form drift apart. The click types should be named consistently wherever they are produced and checked. Some parameter names also mislead and should say what they hold.

At the moment, GetClickType in the main form returns bare integers: 1 for a single left click, 2 for a double left click, and negative values for right clicks. Each tool's MouseDown and MouseUp then switches on a literal `case 1`. In this insert tool, `case 1` is the left click that calls InsertObjectToInsert. Nothing ties that literal to what GetClickType returns. I will replace the left-click literals with values from a named MouseClickType, on both the producing side and the consuming side. The tools' signatures still take an int clickType, so I cast rather than change every override, which keeps this a pure rename with no behavior change. The values have to stay equal to the old 1 and 2 so nothing else shifts. The right and middle click values stay as literals for now.

Separately, PrepareObjectToInsert takes a name that becomes part of the file path "Objects/<name>.txt". It is not an id; ActiveObjectId is the real id returned by CreateNewObject. So I will call the parameter objectName. Callers pass it by position, probably, but they are worth a quick check. A test should confirm that a single left click still inserts the pending object.